The UI tests repeat the same setup in several files. Each writes a config for a user, builds a Form1 and loads its settings, and each has its own way of arming a dialog, running assertions inside it, closing it and rethrowing any failure after the menu handler returns. These copies differ in small ways. I want one shared way to log in and to drive a dialog, so the tests stay short and all report dialog failures the same way.

In this file, Open<T> writes the admin config, creates a Form1 and invokes "getsettings". It then arms Ui.WhenShown with a try/catch that stores the exception and closes the form, invokes the handler with main and EventArgs.Empty, and rethrows the raw exception. The Rita check later does the same login by hand. Other test files have near-identical LoggedIn or Login helpers, and one already has private Drive and Open statics that keep the first failure and wrap it as "In dialog: …". That version is the most complete, so I'm moving it into Ui as public Drive<T> and Open(owner, handler). Login becomes a LogIn method on the fixture. One of the old logins clicked Button1Click instead of invoking "getsettings", so I still need to check that LogIn leaves Form1 in the state every caller expects.

With that in place, Open<T> reduces to LogIn, Ui.Drive(act) and Ui.Open(main, handler), and it still returns main. A failure inside the dialog now arrives wrapped, with the original as the inner exception, instead of being rethrown bare. The failure field is static and Drive keeps only the first exception it catches, so nested Drive calls (as in the reqdocz test) still report the first error. Ui.Open goes through Click rather than Invoke with explicit sender and args, so I should confirm that Click passes arguments the handler accepts. The existing tests should pass unchanged. A failing assertion inside a dialog must still fail the test, and the form must still close.